The fields at the top of the main window class are declared one per line, so a long run of near-identical TextBox, CheckBox, Label and PictureBox declarations pushes the constructor down and makes the form's controls hard to take in at a glance. Tighten this so that same-typed fields sit together. The form's controls, their settings and its behaviour must stay exactly as they are.

In fMain the fields are all declared separately. That means two DateTime stamps (sent and noted, both starting at DateTime.MinValue), three TextBoxes with ePass masked by '*', two labelled CheckBoxes, five plain Labels and two PictureBoxes with pWarn showing Resources.ok. The constructor presumably wires them up and lays them out. Nothing is broken here; the block is just longer than it needs to be. The same tidying is going on in the test helpers, where the B738 string moves into InFolder and the retry loop is folded onto one line. I'll merge the declarations here into comma-separated lists by type and keep every initializer as it is.

I leave bOpt and cDebug on their own lines, since each has a distinct type or resource image. For the labels and picture boxes I can reorder the names freely. Only the order in which the label and picture box initializers run changes, since pLogo and pWarn now come after the labels, and they are all side-effect-free constructions, so nothing depends on it. Control layout and tab order come from how the constructor adds and positions the controls, not from field order, so the window is unaffected. No new test is needed. Building and checking that the form still shows the same controls, with the password box still masked, is enough.